ResponsiveMargin is a Border that scales and centres its child. It throws a null reference exception during layout when it has no child, for example while content is loading or has been cleared. It can also report NaN as its desired size, which breaks the parent's layout. It should lay out cleanly in both cases and never report an invalid size.

Right now MeasureOverride clamps the constraint, calls CalcChildSize, measures Child and then divides the child's DesiredSize by ScaleX and ScaleY. It does all of this without checking Child first. ArrangeOverride also calls Child.Arrange unconditionally. An empty ResponsiveMargin therefore crashes in both passes. The division can produce NaN, probably when a scale is zero and the child's size is also zero. Math.Min with MAX_SIZE returns NaN unchanged, so the NaN reaches the layout system, and WPF rejects a NaN desired size.

My fix is to return an empty Size early from MeasureOverride when Child is null. In ArrangeOverride I use a null-conditional call so it still returns finalSize. I map a NaN width or height to 0 before the MAX_SIZE clamp. I could instead guard ScaleX and ScaleY against zero, but that would not catch NaN coming from other sources, so checking the result is more robust. Tests should cover measuring and arranging with no child, and should check that a zero-size child with a zero scale reports a size of 0 rather than NaN.